UnityUtility can't be built on its own, because game-specific types are referenced throughout it. These include TransformVisualType, MpRtUserStampStructModel, UIShadowTextController and AnimationController. I want the general utility code to compile without those game classes, with the game-dependent helpers still available and behaving exactly as they do today.

UnityUtility is a static partial class spread over several files. Generic helpers sit next to extensions that take game types. In this file there are the TransformVisualType checks (isUndefined, isWave, isFlashChange) and the MpRtUserStampStructModel IsEmpty extension. Another part of the class holds the UIShadowTextController SetText overloads and PauseAnimation. Because of this, the whole class breaks whenever those game classes are absent. Since the class is already partial, the least disruptive fix is to move those members into a new partial file dedicated to game-type dependencies. I keep the signatures, names, extension form and bodies identical, so callers see no difference. I prefer this over adding wrappers or changing the methods.

The generic code that remains must not call any of the moved members. ClampDamage stays here and uses only long, Math and GameUtility. Whether GameUtility is itself game-specific still needs a look. The new file calls NumString, which stays in the generic part, so that dependency runs only in the allowed direction. After the move I need to confirm that no member is defined twice. A build of the generic files alone is the real test, together with a full build showing existing callers still resolve.